The test for first-time library setup opens the path dialog directly and checks its result. It never goes through the program's real start-up. A broken start-up, such as one that skips the dialog, asks at the wrong moment or asks again after a successful setup, would not be caught. I want the test to drive the start-up step the way the exe does before its main window. It should check that a first start asks for each path in turn, migrates the data and saves the paths, and that a second start asks nothing.

Right now the test gives `fSetLibraryPath` a `ResManager` itself, shows the dialog, and asserts `DialogResult.OK` plus `IsValidLibraryPaths` on a fresh `CUtility`. That proves the dialog works when handed everything. It says nothing about whether `MyApplication_Startup` actually opens it, or opens it only when needed. I will call that handler the way the exe does. I create `JalmeRa.My.MyApplication` through `Activator.CreateInstance` with non-public access and invoke the non-public `MyApplication_Startup` by reflection, passing a `StartupEventArgs` with an empty command line. The start-up probably sets up the resource manager on its own, so the test should stop doing that.

A start-up returns no dialog result, so the OK assertion goes. The validity check on `CUtility` becomes a behavioural one: start a second time and expect no dialog at all. For that, `ModalAnswers` needs to record which dialogs it had to cancel because no action was queued, by keeping their names. An empty list after the second start means nothing asked. The existing checks stay: the five messages in order, the migration flag via `isDataAlreadyMigratedIn700`, and the saved data, symbol and sub-system paths.

Going through the real start-up also exposes a re-entrancy risk in `ModalAnswers`. While a queued action runs against a dialog, it can raise message boxes that pump `Application.Idle`. The same dialog can then show up as the top form again, and the next queued action would be consumed against it. I'll track forms whose action is still running and skip them until it ends. Answering message boxes is unaffected, since that branch is checked first.